The progress setter still uses the old region-based save model, which the new flag-based save data replaced, and its base SetProgress does nothing. Simple cases like manually unlocking a door need the base setter to set its chosen flag and let the readers update.

Right now SetProgress is an empty virtual. Awake, when setUnlocked is on, asks SaveDataMgr.data.IsUnlocked(progressData.myProgress) and writes a progress value into regionDataMap by region. SaveDataMgr.data is now a ProgressData indexed by the parsed flag enum, so those members probably no longer fit. The setter also already carries a choice field. I'll key everything off ParseChoice(choice). The base SetProgress will call SaveDataMgr.SetProgress(flag, true) instead of poking data directly, because that call also raises OnProgressDataLoaded, so readers in the scene react. In Awake, the already-unlocked branch goes through the same call and then SaveGameData.

Subclasses still need somewhere to hold the flag or counter they set. So I'm adding boolProgress, intProgress and intValue on the base, matching the boolProgress field the readers get. ProgressInt still needs a check that it exists. The subclasses that override SetProgress also need a look against the new model. A test should confirm two things. First, that calling SetProgress on a plain setter marks data[ParseChoice(choice)].unlocked true and notifies readers. Second, that Awake with setUnlocked on an unlocked flag keeps it set and saves.